The geared-motor view model does not build against the current shared search-service contract. Its state handling still uses old state names that no longer line up with the shared `SearchServiceState` values. The sibling adapter-geared view model uses yet another set of old names. The same file also starts the geared-motor configuration with the agitator product type, so the configuration request is tagged as the wrong product. An unqualified `ImageProvider` reference probably needs to be made unambiguous as well. The geared-motor screen should compile, request configuration as a geared motor, and keep its pending and input-blocking behaviour unchanged.

Today the view model reacts to two controller events. For `GearedMotorOptimizationState`, it sets `IsPending` to true on `CALCULATION_STARTED` and `RESULT_CALCULATING`, and to false on `RESULT_GENERATED` and `ERROR_OCCURED`. For `ConfigurationState`, it calls `_popupService.BlockUserInput()` on `CALCULATION_STARTED`. It does nothing while the result is calculating. On `RESULT_GENERATED` it applies the chosen alternative together with the new configuration result. On an error it deliberately does nothing, because Deinitialize releases the input. The shared enum now names its states `Pending`, `ServiceIsRunning`, `ServiceSucceeded` and `ServiceFailed`. The old names therefore no longer resolve, and the adapter-geared view model has to move to the same names.

My plan is a one-to-one rename that keeps the meaning: started becomes `Pending`, calculating becomes `ServiceIsRunning`, generated becomes `ServiceSucceeded`, and error becomes `ServiceFailed`. I keep each branch's body exactly as it is. The adapter-geared view model blocks input on `ServiceIsRunning` rather than `Pending`. I could align the two, but that would change when input gets blocked on this screen, and that is not the goal. I leave the difference alone and keep it a pure rename here.

The product type passed to `StartConfigurationMotorSelectorControllerStrategy` is `AGITATOR`, which looks like a leftover from another module. This screen configures a geared motor, so it should pass `DetailedConfigurationProductType.GearedMotor`. The adapter-geared file likewise moves to its own `...ForAdapterGearedMotor` types. The culture is still read once in Initialize, so a later culture change still only takes effect through a new Initialize call.

For `ImageProvider`, another imported namespace probably also declares that name. A using alias pointing at `Desktop.Common.UI.Icons.ImageProvider` settles which one is meant without touching the call sites. Other modules in the plugin are getting similar namespace and enum cleanups, such as the drive-system module type rename, so the whole plugin should be rebuilt and checked afterwards.

Tests should pin down three things. First, `IsPending` is true for `Pending` and `ServiceIsRunning`, and false for `ServiceSucceeded` and `ServiceFailed`. Second, `BlockUserInput` is called only on `Pending` of the configuration state, and `ServiceFailed` does not release input. Third, the strategy is built with the `GearedMotor` product type.